The analytics and platform-module managers have been rebuilt on a new set of plugin wrappers, and their public entry points were renamed along the way. The confirmation-popup script still calls the old method names: the ad display call, the review prompt, the in-app purchase switch, resend and end calls, and the Kontagent custom events. The project will not build until those calls are updated. Popup behaviour must not change. Gem shortages, hero strengthening, account creation, production acceleration, farm investment and purchase confirmation should all trigger the same manager actions and send the same event data as before.

PopupOK is the handler behind the OK button on the shared popup. It branches on m_Popup_Mode and the current GameStateManager state, and many of those branches call into two singletons. ModuleManager is called for ads (the Mopub show on a GEM_SHORTAGE popup during VIEW_GOODS_PRODUCE_SELECT), for the review prompt before a level-up, and for the in-app flow when the player confirms a purchase. KontagentManager is called to log gold and gem sinks and sources, for example when strengthening a hero, creating an account, accelerating unit, grain or business production, or starting a grain investment.

Both managers are now written against C2S plugin classes: C2SKontagentPlugin, C2SModulePlugin, C2SInAppPlugin, C2SMopubPlugin, C2SReviewPlugin and others. Their public methods carry a C2S prefix. KontagentManager exposes overloads of CallC2SKontagentEvent that take the ST1INDEX, ST2INDEX, optional st3, a name object and the value, with an optional explicit level. PopupOK still calls the CallDRATADEX names, so it no longer compiles. Other callers such as ItemExpansionSlotPacket and Battle_Cash_Buy_Button are being moved the same way.

I'm doing a plain rename at each call site and keeping the arguments as they are. I considered adding forwarding shims with the old names to the managers. That would keep two names for every entry point and hide which callers were never migrated. Renaming at the call site is mechanical, and the compiler catches anything I miss.

The argument shapes need checking, because overload resolution now chooses among the new signatures. The hero-strengthen call passes st1, st2, an int grade, a name and a negative int. That has to match the (st1, st2, object st3, object n, int v) overload, with the grade boxed as st3. The account-creation call passes st1, st2, the user level and the login-bonus gem count, all as ints. With an enum for st1 and st2, the most likely match is (st1, st2, object n, int v), which would log the level as the name rather than as the level. I'll trace that resolution and confirm it gives the intended event. The acceleration and Begin_Grain calls pass an ST3INDEX, a file name string and a negative amount, which should match the five-argument overload.

The purchase confirmation branch also reads a resend check on ModuleManager that still uses the DRATADEX prefix. I need to check whether ModuleManager still has that method. If it was renamed like its neighbours, this branch will fail to compile or misbehave, and the call should be migrated together with the resend and switch process calls next to it. I'll look at the full ModuleManager before calling this file finished. I will also search the rest of the project for leftover DRATADEX references in other popups and packets.

There is little logic to test, so the main check is that the project compiles with no old-name references left. After that, a quick pass through the popup modes should confirm that each branch reaches the renamed method. A gem shortage in the produce-select state should request an ad. Strengthening a hero should log a Gold_Sink/Strengthen_Hero event with the negated static number. Each acceleration should log Gem_Sink/Accelerate_Produce with the right ST3 value and a negative gem count. The over-cap purchase path should still end the in-app session and show alert 8005. For the analytics calls, I'd want something that pins down the n, st1, st2, st3, v and l fields passed to the plugin for at least the account-creation and strengthen events, since those are the ones where overload choice could shift a value into the wrong field.